In the "b_1" branch of this window, the date-choose dialog is held in a local named `obj`, and sibling code uses similar meaningless names such as `obj1` and `obj2`. These names say nothing about what the objects are and are easy to confuse with other `obj` parameters. Locals should carry descriptive names so the dialog and lookup code reads clearly. Behaviour must not change.

In the "b_1" branch, the code reads `contractid` from the current row of `dw_1` and creates a `w_basic_datechoose` in a local called `obj`. It fills a `g.xdic` with "Column" and "ChooseType", passes `is_LibraryList`, `zg` and that dictionary as `Tag`, and shows the dialog. On OK it reads `Tag` back as the new `contractid`. The name `obj` hides that this is the date-choose window. It also collides in spirit with the many `obj` parameters elsewhere in these forms, where `obj` usually means the master row. I'm renaming it `datechoose`, which matches the type without repeating it in full. I'm keeping it a local variable and not making it a field, because the dialog is used only here.

This is a pure rename. Every use inside the branch has to follow: the property assignments, `ShowDialog`, and the read of `Tag` afterwards. Otherwise it won't compile. The same cleanup goes into the related forms: `obj2` becomes `feeoption` and `master`, and `obj1` becomes `window`. There's no new logic to test. A build plus a quick manual run of the b_1 date choice should confirm that `contractid` is still written back and saving is still re-enabled.